After a reconnect, the game client's heartbeat timeout timer keeps whatever time it had accumulated before. A fresh connection can therefore be judged timed out too soon. Each new connection should start with a full heartbeat timeout window.

Today m_accumSecForHbOvertime grows each frame and is compared against cm_heartbeatOvertime, which is 6 seconds. Its own comment says it is only zeroed when a heartbeat arrives or when a timeout disconnect happens. Other disconnect paths probably leave it at a non-zero value, such as a server close or a socket error. Time may also accumulate while no connection exists, depending on where the update loop ticks. When onConnect sets m_isConnected to true, the counter can already be near the limit. The new session is then dropped before the first heartbeat has a chance to arrive.

The fix is to zero the counter in onConnect, right next to setting m_isConnected, and to update the field comment to list "connected" as a reset condition. I could instead reset it on every disconnect path. Resetting at connect is simpler and covers every path at once. I should still check whether the accumulation runs only while connected. A test should reconnect after a partial accumulation and confirm that no timeout fires until a full 6 seconds pass without a heartbeat.